The COM-visible event methods on this text-editor wrapper declare their handler parameters with bare names: EventHandler, MouseEventHandler and PaintEventHandler. The bridge also defines its own types with these simple names, such as VallaRel.EventHandler and VallaRel.EventArgs. So these signatures are probably ambiguous, or bind to a type the editor's events cannot accept. Each Add_/Remove_ pair should unambiguously take the framework delegate that the underlying control event uses. The wrapper then builds cleanly, and hosts subscribing through the existing DispIds get the same behaviour as before.

Each exposed event pair, from Add_AcceptsTabChanged at DispId 113 through Remove_CausesValidationChanged at 204, takes a single handler parameter. Most pairs take EventHandler. Add_MouseClick and Remove_MouseClick take MouseEventHandler, and Add_Paint and Remove_Paint take PaintEventHandler. The bodies guard against null and hand the delegate to the editor's own event. The comments say managed removal matches on delegate equality, so the host's delegate itself is what gets attached and detached. That only works if the parameter type is exactly the framework delegate type the control's event is declared with.

The trouble is name resolution. The bridge has its own VallaRel.EventHandler and VallaRel.EventArgs, as the MonthCalendar wrapper's signatures show. Sibling wrappers are being touched for the same kind of collision with ControlEventArgs, ToolStripItemEventArgs and DragEventArgs. With both the bridge namespace and System or System.Windows.Forms in scope, a bare EventHandler either fails as ambiguous or quietly resolves to the bridge type. The += and -= onto the editor's events would then probably not compile. The same risk applies to the MouseEventHandler and PaintEventHandler names.

I will spell out the full type in each signature: System.EventHandler for the plain events, and System.Windows.Forms.MouseEventHandler and System.Windows.Forms.PaintEventHandler for the mouse and paint pairs. I considered two other routes. A using alias at the top of the file would be shorter, but it is invisible at the declaration and easy to lose when the file is regenerated or reorganised. Dropping one of the using directives would likely break other references in the file that need it. Full qualification is local and explicit, and it matches what the neighbouring wrappers are doing. The MonthCalendar wrapper deliberately keeps VallaRel.EventHandler in its signatures and adapts inside an anonymous delegate. This file passes the delegate straight through, so it needs the framework type in the signature.

Nothing else about these methods should move. The DispId values stay as they are, so COM clients bound by dispatch ID keep working. The null guards and the comments stay, as do the one-add-one-fire and one-remove-per-call semantics. MouseClick must stay distinct from Click. MouseClick still receives mouse event arguments, and Paint still receives paint arguments. Only the declared parameter types change. I need to keep each Add_ and Remove_ pair symmetric. If one side of a pair were qualified differently from the other, removal would probably stop matching the delegate that was added.

The file probably has more event pairs beyond DispId 204 with the same bare names, and those need the same look. Other wrappers in the bridge that mix VallaRel types with framework types should also be checked, since the MenuStrip and MonthCalendar wrappers already need similar fixes. Any type library or interface definition generated from these signatures should be regenerated, so it reflects the framework delegate types.

A test should use reflection to check that every Add_/Remove_ method on this wrapper takes System.EventHandler, System.Windows.Forms.MouseEventHandler or System.Windows.Forms.PaintEventHandler as appropriate, and keeps its DispId. Behaviourally, it should add a handler, raise the editor event, and see one call. Adding twice should give two calls. One removal should leave one call. Removing a handler that was never added should change nothing. Passing null to either side should be a no-op. For MouseClick and Paint, the handler should receive MouseEventArgs and PaintEventArgs respectively.